Tactical trial requests sent to the zone server carry the role's raw Guid as the player identifier. The zone side appears to key trial players by the role's UID form, so a player's rank, opponent list, battle results and daily reward claims may not line up with the same player across requests or with other zone features. Every tactical trial request that identifies the player should send the identifier the zone expects, consistently. That way rank lookups, battle submissions and reward claims all resolve to the same trial record for that role.

Right now every tactical trial handler builds a DData payload for Api.Zone.SendZone with "id", "version" and "guid", and "guid" is set straight from role.Guid. That holds for the role-info request (17301), the rank list (17302), the daily reward claim (17305), the battle submission (17307), and the earlier request that also sends "rank" and "enemy". The zone server is probably treating "guid" as the UID form, which ETModel.RadixHelper.UID produces. If so, records written under one form and queried under another would not match, or a single player could end up with duplicate entries.

The smallest consistent fix is to pass ETModel.RadixHelper.UID(role.Guid) wherever these payloads set "guid". I don't want to change what role.Guid holds. Other code in the game server likely depends on the raw value. Changing DData or SendZone to rewrite a "guid" key everywhere would be too broad and would hide the conversion from anyone reading a handler. Converting at each call site keeps the rest of the code untouched and makes the zone contract visible where the request is built.

All five requests must change together. If even one still sends the raw Guid, the role would show one rank on the info screen and another in the list, or a reward claim would miss the record the battle wrote. Responses also need a look. The "list" of RankMember from 17302 and whatever TacticalTrialUpdateBestRank reads probably carry guids in the zone's form. Any local comparison of those entries against role.Guid would now need the same conversion. Existing zone data stored under raw guids may also need migration or a reset at the next trial version. That still needs checking.

A test should show two things. First, each tactical trial request to the zone sends UID(role.Guid) under "guid". Second, the value is identical across the info, list, battle and reward calls for one role. A round trip where the battle submission is followed by a rank query should find the same player entry.